The luggage case in the host scene does not behave like a usable storage case. When the player sets it down, it has no defined spot or surface to land on, so it can end up somewhere arbitrary or inside the level's walls. When the case is opened, its grid sits straight on the canvas with no storage panel behind it, so the inventory controller has no panel to show. Item prefabs also carry a stray box collider. The case should be set down on the ground just in front of the player, clear of walls, and opening it should show its storage grid.

Today the item helper builds every inventory item prefab with a BoxCollider added directly, then attaches InventoryItem and EntityBehaviour. The luggage setup gives config.inventory an item and a prefab but says nothing about where the case goes when it is placed, so placement probably falls back to defaults that ignore the level geometry. On the UI side, the InventoryGrid is created as a window directly under canvasGo, with no InventoryPanel anywhere, and the controller's panels field is never set. A controller that opens panels by type will then have nothing of storage type to open.

For placement I set the fields on config.inventory itself rather than work around them elsewhere. The place layer is Default plus World so the case can rest on ordinary floor, and the block layer is LayerHelper.World so wall geometry rejects a spot. The place point is 0.8 forward at ground height, with a 0.2 radius and a max height of 1. The collider on item prefabs I drop. It probably causes trouble for the overlap checks that placement does, and colliders are better left to the prefabs that need them. I still need to check that nothing else depends on item prefabs having one, such as pickup raycasts.

For the UI I add a "Storage Panel" GameObject under the canvas, with its own RectTransform, Canvas and GraphicRaycaster so it can be shown and hidden and still take clicks. I give it an InventoryPanel bound to the same inventory with InventoryPanelTypes.Storage, assign it as the controller's only panel, and put the grid under the panel with its panel field set. A test should check three things: a placed case lands about 0.8 ahead and is refused when a wall overlaps, opening the case activates the storage panel with its grid, and item prefabs no longer have a BoxCollider.